The authentication service and its client library use different names for the same fault types, and the log services have the same mismatch. A UserAlreadyLoggedIn or NotInitialised failure should come back to the caller as the matching exception. Anything else should arrive as a plain error carrying the message.

`GetExceptionDetails` starts every fault as `ExceptionType.Other`. It then overrides the type with `NotInitialised`, `LoggedIn` or `LoggedOut`, depending on the exception class. The client's fault-to-exception switch expects yet another spelling: `ObjectNotInitialisedException`, `UserAlreadyLoggedInException` and `UserNotLoggedInException`. The two sides cannot agree on one enum, so I am settling on a single set of names and using them on both ends. The names are `NotInitialised`, `UserAlreadyLoggedIn`, `UserNotLoggedIn`, and `Unexpected` for the fallback. I am dropping the "Exception" suffix rather than adopting it on the service side, because these are contract values rather than classes. `NotInitialised` already follows that style.

The fallback needs no client case, because the client's default branch already builds a plain `Exception` from the detail message. The mapping is a chain of independent `if`s rather than `else if`. That only matters if one of these exception classes derives from another, which probably isn't the case but is worth a look. The log services get the same treatment. Their types become `InconsistentConfiguration` and `Undefined`, and the audit-trail and login-log clients have to switch on the new name. The enum declarations themselves still need checking so they match these members. A test should round-trip each authentication exception through a fault and assert that the client returns the same exception type. It should also check that an unrecognised failure yields a plain `Exception` with the original message, and that an altered log surfaces `InconsistentLogConfigurationException` with its file path.